The UI tests simulate pressing Enter in a text box by looking up each form's private `_KeyDown` or `_KeyPress` handler by name through reflection and invoking it with hand-built event args. Every test does this a little differently, and each one ties itself to a handler name and event type. The tests also repeat the same insert of an auxiliary client process (header plus one detail line) inline in several places. I want pressing Enter expressed once, the same way everywhere, and the auxiliary process built by one shared fixture. Then a change to a form's handlers, or to the process setup, does not mean editing scattered copies.

In `ControlDeProduccionDeUnTurnoYSuInforme` there is a local lambda, `tecla`. It takes a box name, finds `caja & "_KeyDown"` on the form with `BindingFlags.NonPublic Or BindingFlags.Instance`, and invokes it with a `KeyEventArgs(Keys.Enter)`. The test uses it for `tbxNPrograma` and for `tbxControl`. Other test classes do the same job in their own ways. Some call `_KeyDown` with `KeyEventArgs`, others call `_KeyPress` with a `KeyPressEventArgs` built from `ChrW(13)` or `ChrW(Keys.Return)`. One builds the form with `Ventana(cls)` just to invoke the handler. So every test has to know which event a given box handles Enter on, and what that handler is called.

I want one shared way to press Enter on a control, taking the control itself and not its name. It lives next to `Clic` and `Responder`, which these tests already use, so this file calls `Intro(frm.tbxNPrograma)` and `Intro(frm.tbxControl)` and drops `tecla` entirely. Passing the control is better than passing a string. A misspelled box name then fails at compile time, not as a null method at run time, and the call site no longer cares whether the form listens on KeyDown or KeyPress. I still need to check that the shared helper raises both events on the control, so the forms that only handle `_KeyPress` (the program-correction and quality screens) still react. I also need to check the `KeyPress` char it sends matches what those handlers test for, which is carriage return.

The second duplication is the auxiliary process. `GuiaYProgramaPorProcesoSoloDelMarcado` loops over documents "8101" and "8102". For each one it inserts a `Proceso` row (client `IdCliente`, quantity "10") and a `ProcesoDet` row for `IdProd1` on `IdViga1`, and asserts the detail insert returns the same id. The informes tests do the same two inserts without that assertion. I am moving this into `Planta` as `Proceso(bd, doc)`, which returns the id. `Planta` already owns `IdCliente`, `IdProd1` and `IdViga1`, so the fixture knows its own ids and callers only supply the document number. I keep the `Assert.Equal` inside the helper, so every caller, including the informes one, gets that check. The loop then becomes a two-element array built from two calls. The array keeps the same order as the old list, so later indexing into `procs` is unaffected, though I should check whether anything used `List` members on it.

I am also dropping the line in the production-control test that sets `CurrentThread.CurrentCulture` to "es-CL". The test still types "3,5" and compares against it, so the comma decimal still matters. Removing the line is only correct if the culture is set once for the whole test run, probably in shared setup. I need to confirm that before relying on it. Otherwise this test would parse "3,5" under whatever culture the runner has.

The other files change along with this. The facturación test, the programas tests (which then no longer need `Imports System.Reflection`), the calidad `Buscar` helper and the informes `ProcesoAuxiliar` all switch to the shared helpers. I should check whether `BindingFlags` is still needed in this file. `Planta.Campo` uses it, so the import stays here.

For verification, the existing tests are the pin. The production test must still load 2 grid rows after Enter on the program number. After Enter on the control number it must reload "3,5", the inspector name and the 2 rows. The guide test must still see its two processes. Where `Responder` wraps the Enter, it must see no dialogs, which shows that Enter reached the right handler on the KeyDown-based forms.